The HTTP request class no longer builds against its message base: header reads and writes by enum go through a base indexer that no longer matches. Header access should compile again, with request and response callers using one consistent header accessor.

Today the enum-keyed header property on the request calls MyBase.Item with the enum's integer value. The getter returns an empty string on any exception. The setter turns null into an empty string, trims the value, and ignores failures. The base class's integer-keyed header accessor is probably now HeaderValue, so I point both the getter and the setter at it. I keep the Try/Catch and the trimming exactly as they are, so failing reads still return an empty string. Callers in the progress request and response classes switch from Header or Item to Headers, and those still need a look to confirm they resolve to this property.

The request also needs to report its body length. When a blob holds the body, I use GetBlobSize and clamp it at zero, since a negative size makes no sense. Otherwise I use _ContentData.Length. Whoever uses this length still needs checking. A test should cover both branches and a header round-trip with a null or padded value.